Three gameplay problems need fixing, and each needs a job test that pins the fix. First, the three-buff offer after a level does not follow the tier weights: high-quality buffs come up at the wrong rate, and the later picks of an offer are skewed compared with the first. Second, once a dash ends, the player no longer slides along walls. Third, enemies in later stages get their current HP scaled up but not their max HP, so they spawn above their own maximum. Players should get fairly weighted offers, normal wall sliding after a dash, and scaled enemies with consistent HP.

In MySceneManager's buff draw, nWeight is set to the weight total once, before the loop that fills three buffs. When a tier is passed over, it is reduced by the rolled value, nIndexReault, when it should be reduced by that tier's weight. The pick branch probably compares the roll with ltWeight[i], but I should check it. With the wrong subtraction the tiers are not rolled by their weights. Because nWeight is never reset, the second and third draws also start from a reduced range. The fix is to subtract ltWeight[i] and to reset nWeight inside the while loop. My test collects every Cmd_ShowGoToNextScene through a listener, calls GetRandomBuff 100 times with 30/30/25/15, and expects 300 buffs. Quality 4 has weight 15 of 100, so about 45 buffs should be quality 4, and I allow 30 to 70. To catch the missing reset, I count quality 4 only among every third buff and allow 5 to 30. The bounds are loose because the draw is random.

In BaseSkill, a skill with fMoveDis and a continue time turns bGlissade off for the move, and nothing turns it back on. I set it back to true when m_fContinueTime runs out, just before End(). In J09, I equip a dash with Equip(g, 4, 1), press and release it over 0.4 s, and assert that bGlissade is true again. The test then drives the player into the walls, which only passes if sliding works. I need to confirm that item 4, slot 1 really is a dash.

The wave scaling multiplies CurHP and BaseAttack by fBase but leaves BaseMaxHP alone. The old stage-2 check compared CurHP with CurMaxHP * 1.2, and that only held because max HP was never scaled. I will scale BaseMaxHP too, and assert that both CurHP and CurMaxHP equal e.MaxHP * 1.2. e.MaxHP is probably the unscaled maximum, but I should check that before relying on it.

Other changes in the same set, such as the pathfinding and bomber-spawn fixes, have their own tests in other files and leave this file alone.